The FAQ help dialog in the OR module builds a throwaway form whenever help is shown for a specific FAQ entry. Neither help path releases its dialog once it closes. Repeated use leaks window resources. Each help dialog should be created once and cleaned up after closing.

In the handler that shows a single FAQ, the code first builds a `frmHelpShow` with `getAllFAQInfo()` and "1001004". It then at once replaces that instance with a new `frmHelpShow("OR", dtFAQInfo)`. So the first form is created, never shown, and never disposed. It also pays for a needless `getAllFAQInfo()` query. Both this path and the "show all" handler call `ShowDialog()` and then drop the reference. A form shown with `ShowDialog` is not disposed when it closes, so its handles stay alive until the GC finalizes it.

I'll drop the extra construction so only the `dtFAQInfo` form is built. I'll call `Dispose()` after `ShowDialog()` in both places. A `using` block would also handle an exception thrown from inside the dialog. But an explicit `Dispose()` right after `ShowDialog()` keeps to the file's current style, so I'll use that. A test should check that opening a single FAQ shows only the filtered `dtFAQInfo` content, and that repeated opens don't increase the count of live forms or handles.